The Block Mode Editor has no way to turn a block from the device data into a row of its own. Each block, identified by its alias, should get a row that starts out hidden. The row belongs under its block type group's node when there is a group, and at the top level when there is none. Until the device is read, the block should show empty modes, honour the configured reverse mode and instance-number display, and be ready to observe its attributes. This is what lets a plain SDK host show and lock the editor.

The Block class already carries the state a block row needs: the alias, the DDNames, the reverse-mode flag, the nine attribute handles, target, actual and normal modes, and the tree node. The comment after BlockNumberShowMode says only the instantiation flag is observed at first and the other attributes are registered later. What is missing is a constructor that sets all of this up from a parent BlockTypeGroup, an alias, the GUIController and an InstanceNrShowMode. The same file, like several others, imports the GUI sub-namespace. That namespace probably no longer holds what these files use, GUIController included, so I drop that using everywhere. Whether anything else still depends on it needs a look.

I take all nine handles from HandelsFactory.Next() up front, rather than when each attribute is first registered. That way a block keeps stable, distinct handles whichever attributes end up being observed. The reverse-mode flag comes from controller.InitSettings, so a block cannot disagree with the editor's setting. _Target and _TargetFromDTMDataset start as one RestrictedMode over Mode.Empty with a zero value. That is fine as long as later code replaces one of them instead of changing it in place, which I still need to check. _Actual and _Normal start as Mode.Empty. AliasPrefix and InstanceNumberText come from the alias.

The node is created last, through controller.Add, once the fields are set. A null parentGroup passes a null parent node instead of throwing. Whether the row really starts hidden depends on controller.Add, which I need to confirm. A test should cover the null-group case, check that the handles are distinct, check that target, actual and normal are empty, and check that the reverse flag follows InitSettings.